The network-mode tests pin internals instead of behaviour: one checks that a hash helper's result for an Offline script equals the Steam script's hash, and another checks the exception type for an unknown mode name. The suite should cover only what Apply and Validate visibly do, so refactoring doesn't break it.

Right now one test applies Offline to a patched standin and takes `NetworkMode.HashAsSteam` of the start script. It then applies Steam and asserts that the helper's value equals `Standin.Hash` of the new script. That ties the suite to how the helper computes its result, not to anything a user sees. The Validate test also ends by asserting that `Validate(game, "LAN")` throws `ArgumentException`. That is a guard on an argument the UI probably never passes, and its exact exception type is an internal choice. I'm trimming the other test classes toward observable outcomes too, so I'm dropping both checks here.

The Validate test still has to pin the parts that matter. It checks that the refusal message names steam_api64.dll, that the script hash is unchanged, and that no wsock32.dll is installed. Before I delete the hash test, I need to confirm whether anything else still exercises `HashAsSteam`. If nothing does and the helper stays, its equivalence would go untested.